Several method signatures and one primary constructor in the download queue service are written on a single very long line, which makes them hard to read and review. We want them wrapped with one parameter per line, matching how the rest of the codebase is being formatted.

In DownloadQueueService, GetRecentAsync declares both of its parameters, the count and the optional CancellationToken, on one line with the return type. The private nested Entry class takes five primary-constructor parameters (id, url, destinationPath, sha1, progress) on one long line. Nothing is wrong with how they behave. They are simply too wide to scan, and they don't match the wrapping being applied across the modpack, world and community-modpack services and their interfaces. Shorter declarations, such as the DeleteWorldAsync-style ones elsewhere, can probably stay on one line.

I'll put each parameter on its own line, indent it one level, and keep the closing parenthesis on the last parameter. Only whitespace changes: names, types, default values and order all stay the same. Callers, the lock on _gate and the Entry properties are untouched, so no new test is needed. The existing tests just have to keep passing, and the build should not raise new warnings.